Tax code sync advances its last sync date before the fetched codes are written locally, so if the insert fails, those changes are never requested again and the local data stays stale. The sync date should only move forward once the data is actually saved.

Right now the tax code sync reads `lastSyncDate`, fetches codes changed since then with `GetAllTaxCodes`, calls `_lsdr.UpdateLastSyncDateAsync<TaxCode>()`, and only then runs `CDB.InsertOrReplaceAllAsync` when `taxCodes.Any()` is true. If that insert throws, the catch block handles it, but the date has already advanced, so the next run asks only for newer changes and the failed batch is lost. The fix is to move the date update after the insert block, keeping it unconditional so an empty result still advances the date, as it does today.

The serial number sync has the same flaw, advancing its date before awaiting the responses, so it needs the same reordering. Replaying a batch after a failure looks acceptable because the write is insert-or-replace. A test should make the insert throw and assert the sync date is unchanged, and on success assert it advances.